Many XML documentation comments in the tween code carry a stray CJK glyph, "団", right after the triple slash. This affects the PlayMode and WrapMode enums and the TweenPlayer summaries, and sibling files have the same problem with other glyphs. The glyph ends up in IDE tooltips and in any generated documentation, so every summary starts with a meaningless character. It also makes the comments look corrupted. The wanted outcome is plain English doc comments with exactly the current wording, and no change in behaviour.

Every summary and para line in this file begins with "///団 " and then the real sentence. That holds for the PlayMode values (PlayForever, StopWhenForwardToEnding, StopWhenBackToBeginning, BothStop) and for the WrapMode values (Clamp, Loop, PingPong). It also holds for the class summary of TweenPlayer and the comments on its time field, Awake, Restore and Wrap. The structural lines are clean: "/// <summary>", "/// <para>", their closing tags and the seealso. So only the text-bearing lines carry the glyph. It is unclear why it is there. It has no meaning in English and is not valid documentation markup.

The compiler accepts it, because anything after "///" is comment text. The doc generator, though, copies it straight into the XML documentation. Users then see "団 Play this tween forever…" in tooltips. That is the visible defect, and it lies entirely in comment text. No code path depends on it.

The fix I want is the smallest one: delete the single glyph on each affected line and keep the following space and the sentence exactly as they are. I considered fixing the wording at the same time, such as "bahavior", "Boths are true" and the odd spacing in the TimeMode comments. I also considered rewriting the WrapMode descriptions, which are hard to read. Mixing those edits in would make this cleanup harder to review and would turn a mechanical fix into a documentation rewrite. So I leave the wording alone. I also keep the escaped "&lt;" and "&gt;", the <b> tags and every cref value, such as "F:CydaLin.Tween.TweenClip.end", untouched. Any one of them changing would mean I had edited more than the prefix.

The edge case to watch is that the glyph is not always the same character. In the time and update mode file, some UpdateMode lines carry "团" and FixedUpdate carries "認" instead of "団". A search for one exact character would therefore miss lines. The rule I apply is this: on a doc-comment line, any non-ASCII character directly after "///" and before the space is removed. Lines where "///" is followed by a space or a tag must not be touched. I also need to avoid altering legitimate non-ASCII text inside a comment body, if any exists.

The same cleanup must happen across the rest of the project, not just here. That includes the MaterialType and ColorMode enums and the TweenAnimation base class. It also includes the Extensions class and the UnionValue, Range and ScriptableAssetWithEditor declarations. MoveAlongPath and MoveAlongPathWithSpeed in the Paths namespace need it too, as do TimeMode and UpdateMode. There are probably more files beyond these, so I'll scan the whole source tree for the pattern rather than trust a list. No declarations, member signatures or values change anywhere. The enum values keep their explicit numbers where they already had them, such as PlayForever = 0 through BothStop = 3 and Update = 1 through FixedUpdate = 3.

There is nothing behavioural to unit-test. The useful check is a guard that fails if any "///" line in the sources is followed by a non-space, non-tag character, so the glyph cannot creep back in. Beyond that, I'd build with XML documentation output enabled and spot-check a few members. The PlayMode values, TweenPlayer.Wrap and MoveAlongPath.distance should read cleanly in the generated file, with their cref links still resolving as before.